The SSO data source still uses the old Polynom API object model: its collection type for roles and positions, its instance storage enum and its extension for writing the SSO config file. The rest of the web API now runs on the FullMdm wrapper, so this source no longer fits and has to move to the wrapper's types. Its behaviour must stay the same. Saving an external authorization should still write the SSO config with the development flag. Roles, positions and users should still be listed, with transient users left out.

Right now the source takes `Session.SecurityManager.AllRoles` and `AllPositions` as `IApiReadOnlyCollection<IRole>` and `IApiReadOnlyCollection<IPosition>`. It filters `AllUsers` on `StorageType != InstanceStorageType.TransientVersion`. When an external authorization is saved, it calls `conf.WriteSsoConf(_configuration.IsDevelopment())` inside the transaction. All of these come from the old API. The neighbouring event log tree code has already switched to `Welletec.Polynom.Wrapper.FullMdm.Interfaces` and `Enums`, so this file has to follow.

The collections become `IModelCollection<T>`, which means importing `Welletec.Polynom.Wrapper.Common.Extensions.Model`. For the storage type I alias `InstanceStorageType` to the wrapper's `ObjectStorageType` rather than renaming it everywhere in the file. The member I compare against is `Transient`, because the wrapper enum has no `TransientVersion`. I still need to confirm that the wrapper's `Transient` covers exactly the instances that `TransientVersion` did. If it covers more or fewer, the user list changes without any error.

For the config file I call `ConfWriter.WriteSsoConf(conf, isDevelopment)` from `Welletec.Polynom.Tools.Config.Factory` instead of the old instance extension. The call stays where it is, inside the transaction. The comment that the file can be on disk even if the transaction later fails still holds, and I leave that ordering alone.

Pulling in `Welletec.Polynom.Common`, `Common.Security` and the config factory namespace probably makes some names ambiguous. `IRole` and `IPosition` likely exist in more than one imported namespace, and `File` may clash with a type in one of them. I add explicit aliases pointing `IRole` and `IPosition` at the FullMdm interfaces and `File` at `System.IO.File`, the same way the file already aliases the RabbitMQ interfaces. The `.Select` projections into `RoleDto` and `PostDto` read `Id` and `Name`, so I need to check that the wrapper's role and position interfaces expose those members with the same types.

Tests should check three things. Saving an external authorization writes the SSO config and passes the development flag through. The role and post DTO lists match the security manager's collections. The user list leaves out `Transient` users and keeps every other storage type.